In the PAC file-system code, NumEntries stores its result in a local variable called num. The name says nothing about what the variable holds. Give it a name that shows it is the number of matching entries, so the method reads clearly. Behaviour must stay exactly the same.

NumEntries locks on this and counts the values in Entries. With a parent given, it keeps entries whose Type overlaps Subfile or the requested types, that are neither Subfile nor Field, and whose Parent equals parent. Without a parent, only the type mask applies. The result is cast to uint and returned. The local that carries the count through the lock and out to the return is named num, which is vague. Related files have the same kind of rename: num becomes currentState, percent or percentPerUnit, and flag1 and flag2 get meaningful names. So this is part of a readability pass.

I am renaming num to count and nothing else. The LINQ predicates, the null check on parent, the lock scope and the uint cast stay untouched. The odd predicate that puts Subfile in the type mask but excludes Subfile as an exact Type is unclear, but it is out of scope here. Since the name is local, no callers change. Existing tests of NumEntries, with and without a parent, should still pass unchanged.